The productivity and work-history code in the personal report is hard to read because several local names say something other than what they hold. Sums of `TotalTime`, which appear to be seconds, are named as minutes. The comparison figure for the last earlier work day is called "yesterday". A tuple field called a formatted productivity actually holds the "most productive between" sentence. A sum of day durations is named as expected time. Single-letter parameters hide that they are days. Please rename these so they match their contents, with no change in behaviour, and tidy two similar misnomers in the team report.

Right now `GetTodayProductivity`, `GetProductivity` and the team report's periodical comparison all compute the same thing. They take a productive sum, multiply it by 100 and divide by the sum of `(int)a.TotalTime`. A zero total gives 0, or `default` for the range, instead of a division. In the team report that same total is already called `periodTotalTimeInSeconds`, and its comment speaks of productive seconds. So `TotalTime` is most likely measured in seconds. In the personal report, though, the totals are called `sumTodayMinutes`, `sumYesterdayMinutes` and `allProductivityMinutes`. Anyone checking a unit conversion against those names would be misled. I want to rename them to `sumTodaySeconds`, `sumPreviousWorkDaySeconds` and `allProductivitySeconds`. The explanatory comment uses an example in minutes. Since the result is a ratio, the example still comes out right, so I can leave that comment alone.

The second misnomer is "yesterday". The code filters `_productivityTimes` by `previousWorkDay`, which can be several calendar days back, for example after a weekend. The variables should follow the parameter. I'll use `previousWorkDayTimes`, `sumPreviousWorkDaySeconds` and `previousWorkDayProductivity`. The comment about the zero fallback should also say "previous work day's figure" instead of "yesterday's". The record `PersonalReportTodayProductivity` is built exactly as before, and the early returns for a null `previousWorkDay` or a zero sum keep returning 0 for the second value.

In `GetProductivity`, the first tuple element is named `FormattedProductivity`. What actually goes into it is the translated `myDashboard.mostProductiveBetween` text with `{from}` and `{to}` filled in. It holds no productivity value. The integer is the second element. I'm renaming both the element and the local variable to `MostProductive`/`mostProductive`. Tuple element names are visible to callers. Any code that reads `.FormattedProductivity` on the result will stop compiling, so I still need to check the call sites in this class and update them. Deconstruction by position is not affected.

In `GetComparisonDataForRange`, `totalExpectedTime` sums `DayDuration.TotalHours`, and the comment right above it says explicitly that this is not expected work time. Calling it `totalDayDurationHours` removes the contradiction. The zero guard and the percent calculation stay untouched. In `ToUntaggedTimeDay`, `ToWorkHistoryDay` and `ToWorkHistoryType`, the `DayWorkSummary` parameter is named `a`. That reads badly in the long ordered chain of checks in `ToWorkHistoryType`: leave, then future date, then first activity, then the weekend/work-free shortcut, then overtime. Naming it `day` makes those checks read as sentences. I considered also tightening the short lambda parameters like `a => a.TotalTime`, but those are local and idiomatic, so I'm keeping the scope to names that actually mislead.

The team report has two matching slips. `productiveTime` holds a percentage, so it becomes `productivityPct`. It is passed positionally to `TeamReportPeriodicalComparisonPeriod`, so that call is unaffected. `GetUsersOnLeave` returns a single nullable `TeamReportUserOnLeave` for one user, so it becomes `GetUserOnLeave`. It is private, and its one caller in the loop needs the same rename.

Every behavioural expression stays the same, so the existing tests should keep passing as they are. If coverage is thin, the thing worth pinning down is the productivity percentage. A case like 5400 productive out of 7200 total should give 75. A zero total today should give 0. A previous work day that is missing, or has no tracked time, should give 0 as the second figure while today's figure stays correct. A test should also check that the previous-work-day figure comes from the date passed in, not from the calendar day before today.